When a course is saved with several time slots through the "classadd" operation, only the last slot survives, so members see one time range instead of all of them. Every submitted slot for the course should be stored and offered for booking.

Right now the loop over myreslist0 does two things for each Hykcmx entry. It runs "delete from wx_hykcmx where kcid=@kcid" and then inserts that entry. When two slots share a kcid, the second pass deletes the row the first pass just inserted. Only the final slot is left. The delete is meant to clear the course's old detail rows, not rows from the same request.

I'll split the work into two passes over myreslist0. The first pass runs every delete, and the second runs every insert. I could collect distinct kcids and delete each once, but repeating the delete for the same kcid is harmless, and two loops keep the existing shape. Entries with different kcids still work, because all old rows go before any new ones arrive. The test should post a course with two slots on one day, for example hours 18 and 19. The getsubscribeinfo lookup for that day, course and coach should then return both time ranges.